Opening a view into a custom-view tab breaks in some cases. It crashes when the tab page is empty or the form being placed is not a list form. The wrong tab control gets its selection changed when the active custom-view control is not the first one. Replacing a tab's content should work for any form in whichever tab control is active.

The code that replaces a tab's content makes three assumptions. It reads tab.TabPage.Controls[0] without checking whether the page has any controls, and an empty page, such as a fresh placeholder, throws. It takes the tab title from listForm.FormTitle, which fails when the incoming form is not a list form and listForm is null. And it sets SelectedTab on _tabControlViewsOne, even though the tab belongs to _activeCustomViewTabControl, which the placeholder logic around it already uses.

I'm making the smallest fix at each spot. I guard the Controls[0] lookup with a count check so an empty page yields a null itemListForm and skips CloseTabularView. I fall back to form.Text for the title when listForm is null. I select the tab on _activeCustomViewTabControl. Tests should cover an empty placeholder page, a form that is not a list form, and a second active tab control, and check that the right control ends up selected.